Long options such as --pid=0x1234 or --version=0x10 do not accept hex values. A bad integer value given in long form also goes through unchecked. Long-form integer options should accept hex and catch bad input the way short options do, so that both spellings build identical packages.

Today the long-option branch takes the text after the "name=" prefix and stores it in the result dictionary without looking at it. The comment I'm adding says short options already check integers and turn hex into decimal text, so the two forms disagree. A caller that later runs Convert.ToUInt16 or Convert.ToUInt32 on the stored value then fails on "0x1234". I'll handle integer-typed options in the long branch the same way. If the text starts with 0x (case-insensitive), I parse the rest as base 16 into a UInt32 and store its decimal string. Otherwise I call Convert.ToInt64 only to validate the text. Any exception shows help and returns errorResult, matching the existing error path.

Range is still loose: a decimal value that fits Int64 but not UInt16 passes the parser. So the consumer in WsnBuild wraps its pid and version conversions in a try/catch and exits with an error on overflow. The test should build with --version=0x10 --pid=0x1234 and check the output is byte-identical to the decimal run.